Two local variables in the notification code have names that hide what they hold. The list of scheduled notifications read from incoming data is called `obj`. The flag read from the raid notification preference is called `isNewsOn` and needs a comment to explain it. Both should carry descriptive names so the code reads correctly and future edits do not misread the raid setting as a news setting. Behaviour must stay exactly the same.

The method that handles incoming scheduled notifications reads `data["scheduledNotifications"]` into an `IList<object>` named `obj`. It then hands that list to `DeserializeFlaggedPropertiesToArray<LocalNotification>` with both flags true. The name `obj` says nothing about the contents. In `IsEverythingDisabled`, the value read from PlayerPrefs under `LocalNotificationType.raid_notif` (default 1, where 0 means off) is stored in `isNewsOn`. A comment next to it explains that it really controls raids, so the name and the key disagree. A later edit could easily wire it to the wrong preference. I will rename these to `rawNotifications` and `isRaidOn`. Once the name says it, the raid comment is redundant, so I will remove it.

This is purely a rename, so the logic does not change. The cast, the deserialize call and its arguments stay the same. The PlayerPrefs keys and defaults stay the same. The return value is still true only when stamina, raid and sales are all off. Both variables are method locals, so nothing outside these methods needs updating. A test would be to run `IsEverythingDisabled` across combinations of the three prefs. It should return true only when all three are 0, exactly as before.